The club quest exchange test hardcodes the quest names "Net haul" and "Worm supply". It also waits for the club category to hold exactly two quests. That is brittle: renaming quest content or changing how the category refills breaks it. It should key on quest ids 31 and 32 and wait for each exchanged quest to disappear.

The loop walks two display names and opens each in the "Club quests" list. It clicks btnExchange and checks currencyAmount, which should be "0" for the first quest and "3" for the second. It then confirms and runs until the Quests screen is on top and getQuestsInCategory("club").Count == 2. Two things are fragile here. The names duplicate data the model already holds, so they drift if the text changes. The count-based wait is also loose: after the first exchange the count is probably not yet 2, and if replacements arrive it could reach 2 for the wrong reason.

I'll iterate over the ids 31 and 32 and get the display name from ModelQuest(id).name. The currency check will compare on id == 31 instead of on the name. The wait becomes "ModelQuest(id) == null", so each pass ends exactly when that quest is gone, whatever else is in the category. The final checks stay as they are: the club category holds ids 33 and 34, and gold is 17.